The `kendo-popover` tag helper has no way to set the popover's size. The HTML helper and the client widget both support width and height, but tag helper users cannot pass them. Please let `width` and `height` attributes on `kendo-popover` reach the widget's initialization options, so popover sizing works the same way from Razor markup.

`PopoverTagHelper` builds its settings dictionary from the properties it declares. Near the end it serializes `Actions` into `settings["actions"]` when that list is non-empty. There is no width or height property, so the attributes never reach the client options. This is the same kind of gap I'm filling in several other tag helpers, such as the notification and dialog ones, so I'm following the pattern already used there.

I'll declare `Width` and `Height` as plain strings rather than numbers. That way users can pass "300px", "50%" or a bare number and the widget interprets the value. I'll only write them into settings when `HasValue()` is true, so empty or missing attributes don't emit keys. The keys must be camelCase "width" and "height" to match the widget options. A test should confirm that an unset popover's settings have neither key. It should also confirm that `width="200px"` serializes exactly as "200px" and that existing options like actions still serialize alongside the new keys.